Several names in the typing game's main form and its ranking form are misspelled or say nothing about what they hold. The ranking form's public method for highlighting the player's row is spelled `forcusLine`, so every caller, including the tests, has to repeat the typo. Other names are just as unhelpful: `RectVar`/`RectVar2`, `Anime01`, `aaa`, `iii`, `win_slose`, `reducedSizi`, `select_reuslt`. I'd like every one renamed to say what it is, with the highlight method spelled `focusLine`. Gameplay, scoring, ranking-file output and highlighting must behave exactly as they do now.

The game form does everything through locals and fields whose names hide their purpose. `RectVar` is only ever the full-size box the background `bm[8]` is drawn into. `RectVar2` is the falling sprite's box: it starts at 50×50 at (400, 50) and grows each frame in the stop animation. `Anime01` is the sign, 1 or -1, that `pic02` moves by, and it flips at the two edges. In the ranking code, `win_slose` is the StreamWriter that appends to `./TxtData/RankData.txt`, and `point_mTemrs` is the final distance in metres. Then there are plain typos: `imgITem`, `select_reuslt`, `reducedSizi`, `ohmi_text`, `pointt`. Most visible is `forcusLine` on the ranking form. It is public, so the typo leaks into the game form and the test that calls it.

Nothing is functionally wrong. The cost is readability. The explanatory comments already have to say "RectVar2 is the falling sprite's box", which shows the name itself isn't doing its job. So the fix is a rename only, and I want to keep it purely mechanical: no reordering, no extracting helpers, and no deduplicating the repeated rectangle-growth block in the stop animation, even though that duplication invites it. Mixing a restructure into a rename makes it much harder to confirm that behaviour hasn't moved.

For the new names I'm reusing vocabulary the code already has. The sprite size and position fields are called `StopInoSize`/`StopInoPosition`, so the rectangle becomes `StopInoRect` and the direction becomes `InoDirection`. For the distance, the code already computes `point_mT` in the size-update branch, so `pointt` and `point_mTemrs` both become `point_mT`, one vocabulary for one quantity. The writer becomes `rankText`, matching the reader of the same file on the ranking form. `num` becomes `step` and `ohmi_text` becomes `string_time`, to match the existing `string_time2`. On the ranking form, `aaa` and `aa` become `distance` and `iii` becomes `row`.

The main hazard is C#'s rule against reusing a local name in an enclosing or overlapping scope within one method. Before settling on `point_mT` for the former `pointt`, I need to check that no other `point_mT` is declared in the same method around that block. I need the same check for `point_mT` in the end-of-game method, and for `distance` in `focusLine` and `frmRank_Load`, which are separate methods and should be fine. The comments that quote `pointt` by name (200 → 60 ms, 900 → 25 ms, the cutoff at 920) must follow the rename, or they will point at a name that no longer exists. The same goes for the `StopInoRect` comment and the "index row" comment in the load loop.

Renaming `forcusLine` to `focusLine` means updating every call site together: the end-of-game call `rank.focusLine(point_mT)` and the test that calls `rank.focusLine(120)`. Anything else that references the old name, such as designer-generated code or other forms, still needs a search. It probably has no other callers, but a missed one would be a build break rather than a silent failure, so the compiler will catch it.

Testing should focus on behaviour staying identical. The existing ranking test already covers the important path: it highlights 120 and asserts the sorted, zero-padded column `"0120メートル", "0120メートル", "0095メートル", "0000メートル"`. Updated to call `focusLine`, it should pass unchanged. Beyond that, the solution has to build cleanly, and a quick play-through would confirm that `pic02` still bounces between its edges, the stop animation still grows from 50×50, and a line is still appended to the rank file in the same Shift_JIS format.